This form still refers to the connection types by their older, "_Remote"-suffixed names (SCADA_Remote, Serial_Remote, USB_Remote). The shared ConnectionTypes enumeration probably no longer offers those names, so the form has to match what it exposes now. Otherwise it does not build, and the connection-dependent logic cannot run. That logic covers progress sizing for reads, enabling the Ethernet IP group box, enabling the per-connection controls, and choosing which remote connect routine to call. Each of these should behave exactly as before for TCP/IP, SCADA, USB and serial links, referenced by their current names.

Today the form branches on MBVariable.ConnectionDataPack.ConnectionType in four places. In the read path it sets PrgrsMaxVal to BlckCnt * Cfc for SCADA_Remote and Serial_Remote, the same as the case before them. For USB_Remote it works from a byte read count, RegCnt * BlckCnt. In the group-box setup it enables GrpBx_Communication_Ethernet_IPAddress for USB_Remote or Serial_Remote. It disables the group when the type is below USB_Remote or above Serial_Remote. It also sets .Enabled on a control: False for TCPIP and SCADA_Remote, True for Serial_Remote and USB_Remote. In the connect routine it sends TCPIP to Remote_TCP_Connect, SCADA_Remote to Remote_SCADA_Connect, USB_Remote to Remote_USB_Connect and Serial_Remote to Remote_Serial_Connect.

The problem is only the names. The enumeration in MainControlModule probably now calls these members SCADA, SERIAL and USB. Every reference here to the suffixed names breaks the build of this form. The fix is a one-to-one rename at each use: SCADA_Remote becomes SCADA, Serial_Remote becomes SERIAL, USB_Remote becomes USB. TCPIP keeps its name and its branches stay as they are.

I thought about adding aliases in the enum so the old names keep working. I don't want two names per value. Any alias would also have to share its value exactly, or the range comparison in the group-box code would change without anyone noticing. Switching to integer literals would also avoid the rename, but the disable branch is already hard to read because it compares by numeric value. Raw numbers would make that worse. Renaming the references keeps every branch structurally the same.

The range check is the edge case I care about. The enable branch tests equality with USB or SERIAL. The disable branch uses "< USB Or > SERIAL". Those two branches are complementary only if USB's value is greater than SERIAL's or nothing else sits between them. If the enum was also reordered when it was renamed, some type could fall through both branches and leave the group's Enabled state untouched. I need to check the current ordinal values in MainControlModule.ConnectionTypes before trusting the comparison. I'm keeping the logic as it is; I'm not rewriting it here.

Beyond this form, any other form or module that still uses the suffixed names has the same build problem and probably needs the same rename. A project-wide search for "_Remote" on ConnectionTypes should find them. Anything that saves the connection type as a number, such as settings or the ConnectionDataPack itself, only keeps working if the underlying values did not move. That also needs a check.

A test should set ConnectionType to each of TCPIP, SCADA, USB and SERIAL in turn and check four things. First, the connect routine calls the matching Remote_*_Connect method. Second, the per-connection control is disabled for TCPIP and SCADA and enabled for USB and SERIAL. Third, the Ethernet IP group box is enabled only for USB and SERIAL and disabled otherwise. Fourth, PrgrsMaxVal equals BlckCnt * Cfc for SCADA and SERIAL, while USB goes through the byte-count path.